The tasks module's view model no longer compiles against the current dependencies. `Task` is ambiguous, the user-role flag type is referenced by the wrong name, and `IsActive` is set on a command typed without that property. It has to build again so the new mapping and document-generator tests can run.

This view model pulls in `System.Threading.Tasks` and lives under `TalraLio.Module.Tasks`, where the models namespace defines its own `Task` type. The compiler probably cannot tell which `Task` an async signature means. I'll add a file-level alias that binds `Task` to `System.Threading.Tasks.Task`, the same alias the sibling view models and interceptors get. That is less churn than fully qualifying every use. `UserIsAuthor` masks with `UserRoles.Author`, but the flag type appears to be `UserRole`. I only rename the reference. The bitwise `!= 0` test stays, so a user holding Author alongside other roles still counts as an author.

In `RightsServiceOnRightsModified`, `SaveCommand.IsActive` does not resolve. `SaveCommand` is probably exposed through an interface type without `IsActive`. Changing the public property type could ripple into bindings, so I'll cast to `DelegateCommand<SaveSettingsEventArgs>` locally. That cast throws if the property ever holds another command type, so I need to confirm where it is assigned. The behaviour to pin down stays the same: Save is active exactly when `EnableFormTemplate` is held, and authors get no warning on losing on-behalf rights.